The CSV export of selected columns keeps a second local variable that always holds the same value as the column name. This is redundant and clutters the loop. Along with other compiler-warning cleanups in the project, the export code should be simpler while still writing exactly the same files.

Inside the loop over listSelectIndexes, the export reads columns[idx].NAME twice, into name and into textName. It uses name for the file path and the DataTable name. It uses textName for the distinct projection, the sort key, and the row lookup when writing each line. Both always hold the same string, so textName only adds noise. I'll drop it and use name everywhere. I considered renaming the single variable or pointing it at columns[idx].TEXT, but TEXT is the header label written into the first CSV line, not a column of _players. Using it would break ToTable and the row lookup.

Behaviour stays the same. The file is name plus ".csv", the sort on that column is set only on the table's DefaultView, not on the Rows that get written, and each row is written with a 1-based id. A test should export a selected column and confirm the header line and the row contents come out as they did before.